Level 16 plays wrongly. It opens with floating buttons such as OnCrossing, OnTwoHappy and OnRedNo already on offer, so the player can skip the puzzle by tapping them. The characters should drive the level instead. Tapping the sleeping sister makes her dream, and tapping the brother makes him rush and cry. Black refuses the pot and hands back water, and Red refuses the water and hands over a cola. The sister's photo makes Black and Red laugh, and tapping the laughing Black sends the brother across to the far room. Only the well and faucet buttons should remain.

Today the Level 16 scene setup only wires Red to accept the cola, the camera to the sleeping sister, the lollipop giver and the serving. Every other step is a bare button. The tests prove it by tapping OnBubble1, OnRush, OnBlackDrink, OnRedNo, OnTwoHappy and OnCrossing directly. Those buttons are reachable whenever the level is open. So the chain of cause and effect the level is built around — pot to Black, water to Red, photo to make them laugh, crossing while they laugh — never has to happen.

The fix is in the scene setup, not in plot16 itself. I want the setup to fill the script's references, then hang the same callbacks on the objects that should trigger them. sisNormal and sbroNormal become clickable for OnBubble1 and OnRush. blackNormal accepts itemPot for OnBlackDrink and itemPictureSis for OnTwoHappy. Red, taken from Prop with a count of 2 since it now carries two uses, accepts itemPotWater for OnRedNo as well as the cola. blackHappy becomes clickable for OnCrossing. That way each step is gated by the pose that is actually showing, and I reuse the existing handlers rather than rewriting them. The well and faucet buttons stay because those props have no objects of their own to click.

In the tests, I need a helper that checks whether any active complexUiItem in the scene offers a given aniName. On opening, OnCrossing, OnTwoHappy and OnRedNo must not be offered. After the camera step, OnCrossing still must not be offered until the photo has been given to Black. Then the photo drop must show redHappy and blackHappy, and after 2.1 seconds redhead2. Tapping blackHappy then leads to room3 and head.

The bar contents shift with this. The photo is now consumed by Black, so after crossing the bar holds itemCamera and itemJade only. In the well path, the pot and water are handed over, so after refusing them only itemCola is left. The laugh step moves out of the well path into the photo path. The brother path taps sbroNormal and still expects achievement 30, the crying pose and a result of 1.